The static class that builds the hub's shortcut teleporter pads and the fuse barrels is named DoorPrefabs2. The name says nothing about what it makes and is easy to mix up with DoorPrefabs. It should be renamed after what it builds so that callers can read and find it.

At the moment LevelEconomy wires up the hub teleporter. For each tier t it places four teleporter pieces through DoorPrefabs.TeleporterPiece. Then, for every group g from t + 1 through 3, it calls DoorPrefabs2.ShortcutPad at the tier's position plus up, targeting levels[t], and parents the pad's parent under groups[g]. That class also supplies FuseBarrel, which LevelSetPieceContents uses for the fusion cells. Having DoorPrefabs next to DoorPrefabs2 suggests the second is a leftover or an overflow of the first, when it really holds two specific builders. I am renaming the class to ShortcutPadsAndFuseBarrels and keeping it separate. Folding its members into DoorPrefabs would only make that class larger.

This is a pure rename. Signatures, arguments and behaviour stay the same. Every call site has to follow: LevelEconomy, LevelSetPieceContents and the two test methods that spawn a pad and a fuse barrel. The existing tests, which walk onto a pad and throw a fuse barrel, should still pass unchanged and act as the check that the rename is complete. I still need to search the project for any remaining DoorPrefabs2 references.